The download robots inside RFDMonitorTransmissao still refer to the shared security and mailbox helpers through the old RFDFuncoes library name. The helpers now live under TORROREXFuncoes, so these references need to point there. This covers the user check, the list of permitted inboxes and the per-inbox loop. The NFC cancellation-event routine is one of the routines that still needs updating. Its behaviour must stay exactly as it is: unknown users stop the run before any inbox is processed, and each permitted inbox is processed in turn.

In the NFC cancellation-event download routine, three places spell out the RFDFuncoes namespace in full. The first is the Seguranca object built with an empty string. It runs TrazerPermissoesDefault against the MYGASGER provider and ends the run early for an unknown user. The second is the UniversoCaixasEntradasPermitidas instance built from the provider, "GFE", DownloadUsuarioEveCancNFC and the user's PerfilUsuario. The third is the loop variable typed as its nested CaixaEntradaDadosBasicos. The helpers now come from TORROREXFuncoes, which the sibling partial files of RFDMonitorTransmissao also import and qualify. Any fully qualified RFDFuncoes reference left here probably stops resolving.

I keep the fully qualified form and only swap the prefix, because that matches how the sibling routines read. I could instead rely on an Imports and drop the prefix. However, bare names such as Seguranca are also used as local variable names here, so qualification avoids any ambiguity. The constructor arguments, the log message with the inbox count, and the DirRascunho reset before the loop all stay as they are. The class and type names stay the same and only the containing namespace differs.

Other routines in the same partial class need the same treatment: the NFE and CTE cancellation events, the CTE download and the SAT cancellers. Any remaining Imports RFDFuncoes should become TORROREXFuncoes, and the project reference should probably point at the new assembly. A build of the whole project is the main check. A run test should confirm that an unknown user still ends before any inbox is touched. It should also confirm that the logged count of permitted inboxes matches the number of inboxes the loop processes.